When the Marg GSTR2 settings are saved, or the purchase-ledger combo changes, the ledger picked in that combo overwrites every row's purchase ledger. This happens even when the common purchase ledger option is not selected, so per-row ledger choices are silently lost. The combo's value should apply to the rows only when the common purchase ledger mode is on.

Today the save path sets margGSTR2Setting.PurchaseLedger from cbPurchaseLedgerNames.SelectedValue whenever that value is non-null. The comment there even says it does this "whatever the purchase-ledger mode is". The handler around line 1232 returns early only when SelectedValue is null; otherwise it goes on, and probably pushes the ledger into the rows. Because of that, a user in per-row mode who once touched the combo, or for whom it kept a default selection, has every row rewritten. The real cause is that neither path checks rbCommonPurchaseLedger.Checked.

I'll add that check to both paths rather than clear or disable the combo. Clearing it would lose the user's pick if they switch back to common mode. I also can't be sure every path that sets the combo goes through a disable step. The save comment needs rewording to match. In per-row mode, margGSTR2Setting.PurchaseLedger is no longer assigned at save, so it probably keeps whatever value it had before; whoever reads it should be checked.

Tests should pin three things:
- with the common ledger on and a selection, rows are overwritten;
- with it off, rows keep their own ledgers on both save and combo change;
- a null selection still changes nothing.